The delivery-note list form no longer builds. Its code uses the delivery-letter type enum without the qualifier the project needs, and it refers to the note table name, its id and sent-marker columns, and several user-facing messages that are not defined anywhere it can reach. Those messages cover refusing to delete a sent note, a failed delete, missing required data and an edit error. The form needs to compile again, and deleting a note must keep clearing the right linked tables for the form's type.

The form holds a `type` field that decides which linked tables tbDelete clears: link_products for dlt_in, in_out for dlt_out, both for dlt_transfer, and only the letter row for any other type. The field and those comparisons name seDeliveryLetterType bare, but the enum is nested in SysEnums, as the field's declared type SysEnums.seDeliveryLetterType shows, so the bare name probably does not resolve. I could add a using directive, but writing SysEnums.seDeliveryLetterType everywhere matches how the field is declared and how other code writes SysEnums.sePartnerType. It also keeps the delete branches exactly as they are.

The rest of the file probably refers to a note-table descriptor and message constants that no longer exist. I am defining them privately inside the form rather than in a shared place, since only this list uses them. A small nested static class, c_LetterTable, holds TableName "latter", id "id" and Indicator "Indicator", which is the column that marks a sent note. Four private constants hold the texts for the sent-note refusal, the delete error prefix, missing data and the edit error. The table name keeps the "latter" spelling, matching the latter_id columns in the delete statements. I still need to check that GetSQLString and the handlers use exactly these member names.

A test should first confirm the form builds. It should then check that deleting a note clears link_products, in_out or both according to `type`, and that a type outside the three branches removes only the letter row. It should also check that a sent note is refused with the sent-note message.